Three gameplay rules break in play. A pistol shot that hits nothing should still use up its bullet and wear the pistol, the same as a shot that hits. Swimming should drain the stamina bar, not refill it. If a player breaks every building they placed, those buildings should stay gone after leaving to the menu and starting again, not come back. Each of these lets players get free ammo, free stamina or lost buildings restored, which makes the survival loop inconsistent. The gathering tests should cover all three.

The building case has a clear cause. When the matrix state is saved, MatrixData is only passed to GameDataBase.Rewrite when the list is non-empty. An empty list is just logged. So once the last placed piece is destroyed, the stored rows from the earlier save remain, and the next game rebuilds them. I will make Save log the empty case and still call Rewrite, so an empty table actually replaces the old one. I will leave the pivot array as it is, since an empty pivot array is harmless to skip here. Another option is to delete the rows somewhere else when a piece breaks, but an empty save already expresses "nothing placed", so writing it through is the smaller fix.

The missed pistol shot and the swimming stamina are probably fixed in the weapon and stamina code. I still need to trace where a shot without a hit returns early, and where the in-water state decides between regeneration and drain.

In GatheringTests I will add one check at the end of three existing tests. For the pistol, I equip one pistol and one bullet and stand facing away at (0, 0, -30) with a rotation of 180 so the shot hits nothing. I fire, wait 2, then expect the bullet count and the durability each to drop by exactly one. For stamina, I read the fill of Stamina's Bar/Fill, stand at y -12 so the player is in water, wait 2, and expect a lower fill. For buildings, I swing a StoneAxe at the wall four times and reposition before the third swing to reach the foundation. Then I exit to the menu, re-enter, and assert that neither WoodenFoundation nor WoodenWall exists.